In the game-over screen's controller handling, the variable that holds the SELECT button's state is named as if it were the X button. That misleads anyone reading or extending the input code. It should be named for the button it actually reads, with no change in behavior.

In the game-over update path, when both AndroidActivity and mController are present, the code reads KEYCODE_BUTTON_A into buttonState and KEYCODE_BUTTON_SELECT into buttonStateX. Either one equal to KeyEvent.ACTION_DOWN increments buttonDown, and the focused button activates only when the count reaches 1. The comment above that check already says "A or SELECT", so buttonStateX is simply a misnomer. Someone adding real X-button support could reasonably think it is already wired up, or reuse the variable by mistake.

I'm renaming it to buttonStateSelect so it matches the KEYCODE_BUTTON_SELECT query, and updating its one use in the condition. I'm leaving buttonState for A alone to keep the change small. The logic stays identical: same key codes, same ACTION_DOWN comparison, same buttonDown counting. Nothing outside this local scope refers to the variable, so no other code needs to change. Any test would only confirm that A and SELECT each still activate the button once per press.